On Android 11 and newer, the app's startup permission prompt doesn't work properly. It asks for background location in the same request as fine location, camera and storage, and the platform does not allow that on those versions. Users can end up without the prompts they need. The request should work on Android 11+ and behave as it does today on older versions.

There are two places that ask for permissions. The first is guarded by a check that AccessFineLocation is not granted, and it calls ActivityCompat.RequestPermissions with one array: fine location, AccessBackgroundLocation, camera, write storage and read storage. The second is the else branch that calls RequestPermissions with a similar array. Starting with API level R, background location has to be requested separately, after foreground location is granted. Bundling it with the others means the system will not treat the request normally, so the camera, storage and location prompts can fail along with it. Below R, the combined request is allowed, so older devices are not affected.

The smallest fix is to branch on Build.VERSION.SdkInt >= BuildVersionCodes.R at both call sites. On R and newer I drop AccessBackgroundLocation from the array. On older versions the existing list stays exactly as it is. The second call site's older-version list is only partly visible to me, so I still need to confirm it holds background location too. A fuller approach would ask for background location in a second step on R+, but that needs its own flow and UI guidance, so I leave it out for now. If any feature truly depends on background location on R+, it probably needs a look later. A test should check that the prompt appears and works on an API 30+ device, and that API 29 still includes background location.